In the member list grid's handlers, the same long expression that casts the grid row's bound item to a DataRowView and reads a column from it is written out again and again. The cell-formatting code repeats it four times for the "fun_text" check, and the row-selection code repeats it for ID, caller_num and fun_text. This makes the handlers hard to read and easy to get wrong when edited. The handlers should be tidied so each one looks up its row data once, with no change in behaviour.

When the grid formats a cell, the handler decides between a "万" suffix (for 出售 or 求购) and a "元" suffix (for 出租 or 求租). To do that it casts `dgvMemberlist.Rows[e.RowIndex].DataBoundItem` to DataRowView up to four times and calls ToString on `Row["fun_text"]` each time. Since this runs for every formatted cell, it is also doing redundant work. The selection handler is similar: it repeats the same cast three times to fill `resid`, `tel` and `type`. I plan to read the fun_text string once into a local in the formatting branch, and to hold the DataRow once in the selection branch. The reservation and buy list forms contain the same repeated pattern and are getting the same DataRow local, so the handlers will read alike across forms.

I'm choosing a plain local variable instead of a shared helper method because each use is contained inside a single handler. A helper would add indirection without reducing much code. Behaviour must not change. The `as` cast can still yield null, and that should fail the same way it does now, at the same point. In the formatting branch, the value is now read before the first comparison instead of inside it, which means both if blocks test the same string. A test should confirm that sale and wanted-to-buy rows still show "万" and rental rows still show "元". Selecting a row should still set resid, tel and type from ID, caller_num and fun_text.